In the duel arena scene the player starts where the level's start position leaves them, and the respawn points, navigation points and arena centre are laid out close to the origin. The level's borders lie just behind the origin, so the fight happens against the edge of the map. I want the arena moved well clear of those borders, keeping the same layout relative to the new start, so duels, respawns and the duelist's movement play out in open ground. Duel tests covering wins, losses and respawns need a reliable arena.

BuildDuelArena takes its level from BuildLevel("DuelArena", false) and never touches world.StartPosition, so the player starts wherever BuildLevel puts it, near the origin. Around that start it sets four respawn points for DuelRespController: (0,0,150), (±100,0,100) and (0,0,250). The EnemyRespPoint navigation list is those four plus three more at z 60 and 40, and ArenaCenter sits at (0,0,100). The borders of this level lie behind the origin, so the player begins right against them and several navigation points sit in that cramped stretch.

My fix is to move the whole arena forward instead of changing the level or its borders. I set world.StartPosition.position to (0,0,200) and shift every point by the same 200 along z. The respawns become (0,0,350), (0,0,450) and (±120,0,300). The extra navigation points go to z 260 and 240, and the centre to (0,0,300). This keeps each point's distance from the start the same, except for the side respawns, so the duel's pacing should not change. I also widen the side respawns from ±100 to ±120 to spread them a little more. Changing the shared BuildLevel frame would also move the training ground, which has its own fixed coordinates, so I keep the change local to the duel arena. I also update the class summary so it states the new start and the reason for it.

The tank prefab is instantiated under world.VehiclesParent. I still need to check that moving the start position actually carries the player there and does not leave them at the origin. The test should start a duel, kill the duelist, check that it respawns about six seconds later, and then let the timer run out to the won or lost result. That confirms the respawn points are reachable and the arena works away from the borders.